A notification sent or stored as Dynamic comes back as SupportMyCause, because the two enum members share the same underlying value. Dynamic notifications should round-trip as Dynamic and stay distinct from SupportMyCause, so they are routed and displayed correctly.

In Notification.NotificationType, SupportMyCause and Dynamic are both 21. Newtonsoft reads "Dynamic" to the value 21, but that value is indistinguishable from SupportMyCause. Writing it back out with StringEnumConverter probably yields "SupportMyCause", since the name lookup finds the first member with that value. Comparisons and switches cannot separate the two types either. The fix is to give Dynamic its own value. I'll use 28, which I believe is unused, though I still need to check the full enum, including the members after CampaignMentionReceived = 23, to be sure 28 isn't taken. Renumbering SupportMyCause instead would break whatever already stores it as 21.

Any persisted Dynamic notifications saved as numeric 21 will now read back as SupportMyCause. That probably needs a look wherever notifications are stored as integers, and any client that hardcodes 21 for Dynamic will need updating. The test should deserialize {"TypeNotif":"Dynamic"} and assert two things: TypeNotif is not SupportMyCause, and re-serializing with StringEnumConverter emits "Dynamic".